Two local variables have names that say nothing about what they hold: the one for the cross-section code bits taken from byte 27 in the measurement parsing, and the one for the overflow byte count in the serial receive handler. Anyone reading or maintaining this code has to work out their purpose from the arithmetic. They should get descriptive names, in the same language as the rest of the code, with no change in behaviour.

In the measurement parser, `cvr2` holds `Data[27] & 0x70`. These are bits 4 to 6, and the switch maps them onto `mer.merFlagPrurez`. The name hides that this is the cross-section code. I will call it `kodPrurezu`, which matches the existing `merPrurez` and `merFlagPrurez` naming. In `sPort_DataReceived`, `utep` is `RxCount + bytes - BufSize`. That is the number of bytes that do not fit before the end of `RxBuf`. They get read again from index 0 of the ring buffer, and `RxCount` then becomes that value. `zbytek` ("remainder") says exactly that.

This is a rename only, limited to the scope of each method. The masks, the `> 63` condition, the read order and the assignments to `RxCount` all stay as they are. The existing comments already describe the logic, so they need no edits. Both names are locals, so nothing else in the project refers to them. A build is enough to catch a missed use. I am not changing behaviour here, so any check should just confirm that parsing of byte 27 and the wraparound reads in the receive handler work exactly as before.